In the view/compare form, sorting by index or by axis loses an entry when every entry carries a real index and axis. With two entries at index/axis 3 and 0, the sorted list does not come back as 0 then 3: the highest value is replaced. Sorting should keep every real value in order. Comparing axes also needs to pick the right axis number for two-digit axes.

The two routines that build the sorted index arrays fill the slots from the values they find. They then always write a sentinel into the last slot: -1 in one routine and -2 in the other. The comment explains the assumption: when -1 was among the found values, the loop fills slots 0 to nNumFound-2 and the last one is kept for the sentinel. When no entry lacks an index or axis, nothing is missing, so the unconditional write overwrites the largest real value. I will guard both writes with nID < nNumFound. The sentinel then goes in only when the loop left the last slot empty, and the rest of the logic stays as it is.

Separately, the axis lookup in the compare code tests "Axis" + j with Contains, counting up from 0. "Axis1" also matches "Axis10" through "Axis15", so the first hit can be wrong. I will count down from 15 so the longer name wins, in both the Entry1 and Entry2 loops. The test writes two entries at Axis3/index 3 and Axis0/index 0, with no sentinel entries. It checks that sorting by index gives 0 and 3, and that sorting by axis gives Axis0 and Axis3.